Three problems in the salon session workspace. The kitchen slip printed after "send to kitchen" lists the wrong dishes. It shows whatever is still pending after the send, or every item on the account when nothing is left, instead of the dishes that were just sent. Once the session is cleared, the menu can stay blank when the same dishes are loaded again. Switching the account column to a delivery order leaves a stale subtitle in the panel header. Kitchen staff need an accurate slip, and the menu and header must reflect what is actually on screen.

Today the send-to-kitchen handler calls a one-argument TryPrintComanda(result). It filters the returned session's items down to those that are unpaid and still IsPendingKitchen, and falls back to all items if that list is empty. That is backwards. The items this send handles should no longer be pending in the returned session, so the slip picks up whatever was left behind, such as unselected items on a partial send. On a full send it prints the whole account. The only reliable way to know what moved is to compare against the state before the call. I record the ids of items that were pending in _detail before sending, then select the items in result.Session.Items that were in that set and are no longer pending. I pass that list straight to the two-argument TryPrintComanda and delete the old overload. I compare ids case-insensitively. I guard a null _detail and null Items lists with empty lists. I drop the "fall back to all items" behaviour on purpose, because reprinting the whole account is wrong. I still need to check how the two-argument printer behaves when it gets an empty list, for example when nothing actually moved.

The blank-menu issue comes from the clear path. It empties _menuBody.Dishes and _visibleDishes but leaves _visibleDishesFingerprint unchanged. The render path probably uses that fingerprint to skip rebuilding when the dish set is unchanged, so reloading the same dishes skips the rebuild and no tiles appear. Resetting the fingerprint to an empty string at the point where the tiles are dropped keeps the fingerprint consistent with what is rendered. That is simpler than teaching the renderer to notice an empty tile list.

In the delivery-order binding, the session header is rebound with the delivery label, but _sessionPanelHead.Subtitle is never updated. I set it from GetCuentaColumnSubtitle(), guarding a null _sessionPanelHead.

Tests should cover three cases. A partial send with a selection must produce a comanda containing exactly the selected pending items, and a full send must produce exactly the previously pending ones. After the session is cleared, loading the same dishes must rebuild the tiles. Binding a delivery order must refresh the panel subtitle.